On machines whose regional settings use a comma as the decimal separator, the arb max-sum and cross-arb max-sum boxes in the bots view show values like "0,98". When that text is read back, it is probably parsed as a different number or rejected. These two boxes should always display the tuner values with a period as the decimal separator, whatever the user's locale, so that what they show can be edited and round-tripped correctly.

Each snapshot refresh compares _lastPushedArbA and _lastPushedArbB with snap.Tuner.ArbMaxSum.ToString() and snap.Tuner.CrossArbMaxSum.ToString(). If the value changed and the box isn't focused, it writes the string into ArbMaxSumBox or CrossArbMaxSumBox and remembers it. A parameterless ToString() follows the current culture, so in a de-DE style locale the boxes show a comma. The edit handlers that parse these boxes still need a look, but they probably assume an invariant format. I'll pass CultureInfo.InvariantCulture to every ToString call in both blocks. That covers the comparison, the displayed text and the remembered value, so all three stay identical. If only the comparison used the invariant format, the comparison would never match and the box would be rewritten on every refresh.

I'll leave ComboSideRatio as it is. This change is limited to the two arb fields. It is probably worth checking later whether that field has the same problem, because it still uses the plain ToString(). The focus guard stays, so typing is never overwritten. A test should run under a comma-decimal culture and assert that both boxes show a period-separated value, that the parsed value round-trips, and that a second refresh with an unchanged value does not rewrite the box.